The test fixture that starts the replacement center server always passes the same two accounts, tester:secret and spacer:other, and nothing else. The P008 online upgrade tests need that same server started as the upgrade server, with its published editions folder and without those accounts. Other tests also need a loopback port that nothing is listening on. Today each would have to copy the fixture's start-up and port-probing code. The aim is to reuse the existing launch and readiness wait with a different argument set.

The CenterServerFixture constructor finds CenterServer.exe in a CenterServer folder beside the test assembly's folder. It opens a TcpListener on loopback port 0 to get a free port, then stops it. It picks a temporary data folder path, builds the base URL and launches mono with the port, data folder, quota and a fixed pair of --account options. After that it retries a connection, sleeping between tries, until the server answers or it gives up with a TimeoutException. The fixed account text is the only part that stops reuse. The new UpgradeServerFixture for P008 wants the same process started with --editions, so I need a way to give other arguments.

I'll add an internal constructor that takes the extra argument string and puts it after the --port, --data and --quota options. The public parameterless constructor will chain to it with the current two accounts, so xunit's class fixtures for the P006 tests start exactly the server they start today. The port, data folder and quota stay with the fixture so that every caller gets an isolated folder and the same quota. I could make the whole command line a parameter instead, but then each caller would have to rebuild the port and data handling. I'll also move the port probe into an internal static FreePort so other tests can get a port with no listener, for example to point a client at an address that does not answer. The probe has a race where another process could take the port after Stop. That is acceptable for tests, and the retry loop already covers a slow start.

To check it, the P006 suite should still pass against the default accounts. The P008 online tests should start the server from UpgradeServerFixture and get answers through the fixture's base URL.